Several methods in the 3D shape conversion code use numbered local names such as `surfaces1`, `zFightingOption1`, `m3dFloorSkeletonList1`, `line2D1`/`line2D2`, `point2d1`/`point2d2` and `m3dElevation1`/`m3dElevation2`. These names say nothing about what each value holds, so the wall, floor-skeleton and elevation logic is hard to follow and easy to get wrong when editing. I want these locals to have descriptive names that make clear which value is which. Behaviour, output and public signatures must not change at all.

The surface-building method sets up two z-fighting options, one plain `zFightingOption` for rooms and elevations and a `zFightingOption1` of type `M3d.Stairway.ZFightingOption` for stairways. It then loops over rooms, elevations and stairways, collecting results into `surfaces1`, `surfaces2` and `surfaces3`. The trailing digits hide the one thing that matters: which option goes with which kind of element. Naming the stairway option `stairwayZFightingOption` and the arrays `roomSurfaces`, `elevationSurfaces` and `stairwaySurfaces` makes each loop read correctly on its own.

The room-creation code is where the numbering does the most harm. `m3dFloorSkeletonList1` holds the floor contour followed by the holes, and it is indexed by both `wallRegionIndex[wall]` and `contourIndex`. Inner pieces go into `Inners`, contour pieces into `Outers`, and unmatched pieces into `OuterMissingParts`, which the later neighbour pass then trims with `RemoveRange`. Calling the list `skeletons` makes those index lookups readable. In the arc branch I rename `inner1`/`outer1` to `innerPiece`/`outerPiece`. In the straight branch `line2D1`/`line2D2` become `innerLine`/`outerLine`. That makes it obvious that only the inner line goes into the skeleton's `Inners`, while both lines are passed to `M3dWallSectionPart` and to the `WallToolkit.LineTransPair` cache.

In the contour snapping block, `point2d1`/`point2d2` become `fromPoint`/`toPoint`. The snapping sets the first piece's `From` to the contour line's `From` and the last piece's `To` to its `To`, so the names match the existing comment. The same rename applies in `ConvertToLine2D`. In the two elevation builders, one recursing through `CreateElevationWithSunken` and the other probably through `CreateElevation`, the result becomes `elevation`. The child becomes `nestedElevation`, and the polygon and hole edge arrays become `edges` and `holeEdges`.

I am doing a rename only, not a larger cleanup such as removing the redundant `IEnumerable` casts or extracting the duplicated body of the two elevation builders. Mixing those in would make it harder to confirm that nothing changed. Every new name has to avoid collisions in its scope. `surfaces` is already the out parameter assigned from `surfaceList.ToArray()`. `inner`, `outer` and `wallSectionLine` already exist in the wall branches, which is why I use `innerLine`/`outerLine` rather than shorter forms. I still need to check that `elevation`, `edges` and `skeletons` do not shadow a parameter or field in those methods. I also need to check that `fromPoint`/`toPoint` do not clash with anything else in the contour loop. `length` is declared in two separate scopes already, and I leave that alone.

Only local variables change, so no callers, signatures or other files need to change. No value, order of operations or index expression changes either, including the `prevIndex` wrap to `Outers.Count`. The comment saying `m3dRoom.Walls` stays index-aligned with the wall maps stays true as written.

A test should pin down that behaviour is identical. Surfaces produced for a sample set of rooms, elevations and stairways should match the previous output exactly. The same goes for the floor skeleton contents, including `OuterMissingParts`, for a room with holes and missing walls. Sunken elevations should still get a negative height. If existing tests already cover these paths, a clean build plus those tests is enough.